When saving the user product tree, two things go wrong. If the index lock cannot be taken, the error shows but the app stays stuck in its saving state. After an edit gives an item a new server path, its file name, tree name and path still show the old name. Saving should recover cleanly and the names should match the server.

In the save path of this view model, a failed `_userProductIndex.LockIndex()` shows the message and returns false. It never clears `MainUtilVM.Instance.IsSaving`, so the UI stays in saving mode. The sample plan and proposed index view models have the same early return, so I'm resetting `IsSaving` just before `return false` in all three. I do it right at that exit rather than in a broad finally block, since I don't know that every other return in those methods wants the flag cleared at that moment. The other exits still need a look for the same leak.

In the edit-upload block, `UserProductItem.ServerPath` is rebuilt from the Id prefix, `ServerEdaNo` and the extension. `FullPath` and `Name` are built from `UserProductItem.FileName`, but that field is never updated, so they keep the stale name. Setting `FileName` to the new `serverFileName` before those two lines keeps all four in step. A test should pin that after such an edit, `FileName`, `Name` and the end of `FullPath` all equal the new server file name.